Nothing in the dialogue tests checks that a line's show condition is applied. Conditions can compare a player stat such as Bugs against a threshold, or read a Lua variable set mid-conversation. A test should cover both, so a regression that shows or hides the wrong line is caught.

The existing DialogueTests drive conversations by clicking buttons such as BtnAVG1 and BtnAVG2, then advancing with StandStandardDialogueUI and reading NowLine. None of them covers a line whose visibility depends on a condition. I want one test that covers two kinds of condition. The first is a numeric comparison on Player.Bugs: at 100, AVG2 should show "My eyes flicker.", and at 110 no line should show, so NowLine should be null. The second is a Lua variable set through SetTalk in the middle of AVG1, which should pick "You look tired." for "morning" and "Let us go." for "evening".

I'm folding both into one table-driven test rather than writing separate facts. That keeps the boundary pairs next to each other. Each loop iteration calls DialogueManager.StopConversation so the next run starts clean.

AVG1 probably only runs once HasAVGList contains 1, so I add that before the second loop. I still need to check that against the conversation data. I also need to confirm that 100 and 110 actually sit on opposite sides of the threshold in the database. Nothing else needs changing.